Three test classes each keep their own private helper for getting the game into a starting state. MenuTests has one that logs in and waits for the menu, and GameTests and TableTests each have a near-copy that also goes on to the table. The copies have drifted. The menu version calls the login handler directly instead of clicking the login button, and only TableTests lets the table helper take a different login. I want one shared way for any test to start at the login screen, the menu or a seat at the table, so the copies stop diverging.

Right now MenuTests has a static AtMenu(login, password, prepare) that creates a Run, starts it with the prepare callback, waits 7, and types into the login and password inputs. It then invokes Login.OnLoginClick through Game.Call and waits for "04 Menu". GameTests and TableTests each define a static AtTable that repeats the same start and typing but clicks Canvas/Login/loginButton. After that they call Menu.OnButtonPlayClick and wait for "05 Game". The GameTests copy takes only prepare. The TableTests copy also takes login and password.

The real issue is that the same navigation lives in three places and the copies already disagree. Logging in by calling the handler skips the button the user actually presses, so the menu tests would not notice if that button stopped working. None of the helpers checks that the game really reached the login screen after the wait. If it didn't, the failure shows up later as a confusing typing error.

I'll move this navigation onto Run itself, since every test already holds a Run. It becomes a chain of small steps. AtLogin starts the run, waits, and asserts "02 Login". A LogIn instance method types the credentials and clicks loginButton the way a user does. AtMenu is AtLogin plus LogIn plus waiting for "04 Menu". AtTable is AtMenu plus the play click plus waiting for "05 Game". I could instead put a shared base class under the test classes. But they don't share one today, and static factories on Run keep the call sites as plain expressions, such as using var run = Run.AtMenu(). Splitting out AtLogin and LogIn also lets a future login test stop at the login screen, or log in again after a restart, without copying the typing lines.

The parameter orders matter because of existing call sites. MenuTests passes login and password positionally, as in AtMenu("sara", "secret2"), and prepare by name. So the shared AtMenu keeps the order (login, password, prepare). GameTests and TableTests pass prepare positionally as a lambda, so AtTable keeps prepare first, followed by the optional login and password from the TableTests version. With those orders, the only edit each caller needs is the Run. prefix. The comment about who sits where goes onto the shared AtTable, and it still describes the "Riyadh Nights" seating as before.

One behavioural shift needs care. The menu tests will now click loginButton instead of calling Login.OnLoginClick. This should be the same path the table tests already use, but it is worth confirming for logins other than ahmad, since sara is used in two menu tests. The new "02 Login" assertion after the wait is stricter than before. If a wait of 7 is ever not enough to reach that scene, it will fail at that point rather than later, which is the clearer place to fail.

The check is that every existing test in MenuTests, GameTests and TableTests still passes through the shared helpers, with no private helper left behind. That includes the ones with prepare callbacks, the sara logins, and the restart in NextStartRejoinsTheRoomLeftUnproperlyOrSaysItIsGone. Together they confirm that the button-click login reaches the menu for both accounts and that the table setup is unchanged. Other test files may carry similar copies, and those probably need a look too.